The page-print handler that scales the current print image onto the page is cluttered with temporaries. It copies the image width and height and the source unit into locals that are each used only once. It should read more directly while drawing exactly as before: same source rectangle, same destination rectangle, same pixel unit.

Inside the print-page block the handler copies pi.ImageCurrentWidth and pi.ImageCurrentHeight into locals. It also stores GraphicsUnit.Pixel in srcUnit. It then builds destRect from e.PageBounds and srcRect from the two locals, and calls DrawImage with pi.PrintImg. Each local is read only once, between the assignment and the DrawImage call. They add noise without naming anything the properties don't already say. I will build srcRect straight from pi.ImageCurrentWidth and pi.ImageCurrentHeight and pass GraphicsUnit.Pixel inline. The smoothing, interpolation and compositing settings stay as they are.

This should change no behaviour. It assumes the two properties are plain getters that return the same value when read later in the block, which probably holds but is worth a quick look. Nothing else needs to change. The way to pin it down is a check or manual print showing the same output as before: the full source image stretched to the page bounds.